The Steam mod provider can only list mods by published page. It has no way to look up specific workshop items by their published IDs. Callers need to fetch one or several known mods directly, and they need a clear result when a single ID matches no item.

Today SteamModProvider builds a Promise for each query and resolves it from ProcessResponse. QueryPublishedMods, for example, fetches by page number. Nothing accepts workshop IDs, so a caller holding a known ID would have to page through everything. SteamUGCUtils.QueryByIDUGCRequest takes an array of published IDs, and its data can probably go through the same ProcessResponse path. That keeps the CharacterModItem mapping in one place instead of duplicating it.

I'll add an array overload that returns a list, following the existing promise pattern. A single-ID overload will wrap it and chain Then to pick the first item. The edge case is an ID the workshop doesn't know. In that case the list comes back empty, and I'll resolve with null rather than throw, and document that. Since IModService is the interface this class implements, whether it should declare these methods still needs a look. Tests should pin down that several IDs map to several items and that an unknown single ID resolves to null.